The serial port control has a lot of leftover scaffolding that makes it harder to read than it should be. A port-name array is allocated and then immediately overwritten. Null checks on the error event go through a throwaway boolean with a misleading "test for nullptr" comment. Several handlers negate InvokeRequired twice before branching. The same dead-allocation pattern shows up in the waypoint forms. I want this cleaned up so each condition says directly what it checks, with no change in behaviour. The goal is easier review and maintenance of the threading and error paths.

Right now the constructor sizes _portNames to the combo box item count and then replaces it on the very next statement with a fresh SerialPort.GetPortNames() result. The first allocation is dead. The comment above it even says the array is replaced on the next line. In initializeComPort, a local bool named test is declared under a comment calling it a quick and dirty nullptr check. Each of the three catch blocks, for UnauthorizedAccessException, InvalidOperationException and IOException, assigns test = updateErrorEvent == null and then fires the event only if !test. updateButtons stores _port.IsOpen in test, and later reuses the same variable for the handshake comparison. The CTS, DSR and receive-data handlers compute test = !debugTextBox.InvokeRequired and then branch on !test.

None of this is wrong, but every intermediate variable makes a reader stop and undo a negation. That matters most in the threading code, where the question is simply "am I off the UI thread?" My plan is to inline each temporary. The event checks become updateErrorEvent != null. updateButtons tests _port.IsOpen directly and negates the handshake disjunction inline. The handlers test debugTextBox.InvokeRequired directly. The redundant _portNames allocation goes away. I'm keeping the comment that warns the second GetPortNames call can disagree with the combo items, because that race is still real.

I considered a larger change, such as the null-conditional invoke or reading port names once and feeding both the combo box and _portNames from that one array. That would fix the race rather than just document it. But it changes behaviour, and this pass is meant to be strictly mechanical. I'm also leaving the other observations in the comments alone: every IOException is reported as a missing port, and RTS handshake modes leave rtsEnableButton in its last enabled state. Those are separate decisions.

The same dead-allocation pattern appears elsewhere in the project. WaypointInserter does new UtmPoint() before assigning pt, and another form allocates a List<UtmPoint> before taking pts[0].Points. Those should go in the same sweep. The comment there about an empty pts list throwing stays true either way, since the list was overwritten anyway. I should also check whether test is used anywhere else in these methods. As far as I can tell, each method's test is only read by the branches I'm rewriting, so deleting the declarations should compile cleanly.

The edge cases are all about preserving the branch direction. !(!InvokeRequired) must become InvokeRequired and not its negation, so the marshalled path through this.Invoke still runs only off the UI thread. The error event must still fire only when a handler is attached, and the message string must still be returned either way. A test should confirm three things. First, initializeComPort returns the same message for each exception type, with and without a listener on updateErrorEvent. Second, with the port closed, dtrEnableButton ends up disabled, and so does rtsEnableButton in the non-RTS handshake modes. Third, in the RTS handshake modes, rtsEnableButton keeps its prior state.